Firmware transfer in the config tool has several rough edges. The remembered ".path" holds a full file name instead of a folder, so the dialog starts in the wrong place. Cancelling before the transfer has opened the file crashes. A failed port check still goes on to the transfer, and a file that cannot be opened fails silently. Users should get a clear message, and cancelling should be harmless.

Right now, after the user picks a file, the open handler writes the full file name into lastPath and into ".path". The next time, it reads that value back as the dialog's starting folder, so the value is a file and not a folder. I'll save System.IO.Path.GetDirectoryName(fName) and reuse it, and fix the comment to match. Cancelling calls bgTransWorker.CancelAsync() and then brFile.Close(). But brFile is only set once the worker has opened the file and built its BinaryReader, so an early cancel hits null. Guarding with a null check is enough, since CancelAsync still stops the worker.

In the worker, a failed vProbeComm() only writes "##COMM Error" and keeps going, and the bare catch around File.Open swallows the error. Execution then reaches new BinaryReader(binStr), probably with binStr still null, and fails there. I'll return after the COMM error, and in the catch show ex.Message and return, so a locked or missing file gives a clear cause. This matches the other forms that now show exceptions in a message box. A test should pin down three things: cancelling before a transfer starts does not throw, the saved ".path" holds a folder, and an unopenable file stops the worker without reaching the reader.